Every boost and instant-finish path converts a building's `remainTime` to milliseconds with a `(long)` cast at the call site. The cast exists only to stop the seconds-to-milliseconds product from overflowing `int`. That is fragile: any new call site that forgets the cast silently computes a wrong diamond cost for long upgrades. The remaining time should carry a wide enough type itself, so call sites convert it plainly and cannot overflow.

In this dialog, `handleUpgradingUnit`, `handleUpgradingSpell` and `handleUpgradingBuilding` each compute the instant cost as `GameUtils.exchangeMiliSecond2Diamond((long)building.remainTime * 1000)`. They then hand that cost to the matching boost adapter and show it through `InstantDialog.static_Show`. The same cast appears in `EliteUpgradeDialog` and in `AcademyUpgradeDialogAdapter`. The real problem is that `remainTime` is an `int`, so the overflow guard is spread across call sites. I'm widening `remainTime` to `long` where it is declared, probably on `BuildingV2`. A helper that returns milliseconds would also work, but it still relies on callers using it. Fixing the type closes the gap for every expression at once. Once the field is `long`, the casts do nothing, so I'm dropping them here and in the other dialogs. I'm also rewording the comments that credited the cast.

The key risk is ordering. Removing a cast before the field is actually `long` brings back the overflow, so I need to confirm the declaration changed first. I also need to check every assignment to `remainTime` and every reader that stores it back into an `int`, since those would now need explicit narrowing or fail to compile. It's probably worth confirming that `exchangeMiliSecond2Diamond` accepts a `long`. A test should use a remaining time whose millisecond value exceeds the `int` range and assert a correct, positive diamond cost for unit, spell and building boosts.